When the notes program runs under Mono, "Find next" in the body's find/replace dialog reports a match but leaves the selection where it was. The found text should be selected and highlighted, as it is on .NET, so that "Replace" acts on it.

Our rich text box derives from RichTextBox and already overrides behaviour such as SelectionBullet. It inherits Find as it is. On .NET, Find(string, int, RichTextBoxFinds) both selects the match and returns its index. On Mono it only returns the position. The find dialog probably depends on that selection, so "Find next" seems to do nothing, and "Replace" then works on whatever text was selected before.

I'll hide Find with a `new` method of the same signature. It calls base.Find and, when the index is zero or more, selects from that index for str.Length characters. On .NET this selects the same range a second time, which does no harm. A miss returns -1 and leaves the selection alone. I'm only covering this one overload, so any other Find overloads the dialog uses still need a look. Calls typed as a plain RichTextBox won't reach the hidden method. A test should find "one" in "one two one" starting after the first match and check that SelectionStart is 8 and SelectionLength is 3.